In the list filter panel, a custom date period for a date field cannot be set by picking one end and then the other. After choosing the custom period option and picking the start date, the first picker goes blank again. Picking the end date then changes nothing, so the filter never gets its range. Users should be able to pick the two dates one after the other, in either order, and get the matching range applied, for example 2025-03-01..2025-03-31. A date picked first should stay visible in its picker until the other one is chosen.

Here is what the code does now. When one picker changes, the range handler gets a from and a to. If exactly one of them is null, it returns Task.CompletedTask and waits for the other end. If both are null, it clears Period. Nothing records the single date that was picked. The two pickers take their values from Range(value.Period), and Period is still empty or relative right after the custom choice. So on the next render both pickers show blank again. When the user then picks the second date, the handler probably gets the first end as null again, because it reads it back from that blank state. It sees one null end and waits forever. This is why the sequential pick never produces a range.

My fix is to keep the half-finished choice in the panel, in a dictionary keyed by field path. It compares paths case-insensitively, the same way _custom does. When only one end is set, I store the pair. The range block reads that stored pair before it falls back to Range(value.Period). Once both ends are present, I remove the entry, swap the dates if they are reversed as before, and write a DateRange into Period. I could instead try to put a partial range into Period itself, but a DateRange needs both ends, and that would leak a half value into the filter sent through OnChanged. Panel-local state is the cleaner place for it.

The stored pairs must not outlive the values they belong to. So I clear them everywhere _custom is cleared: when the state values are reloaded, when another filter set is chosen, and when everything is cleared. I also drop the entry for a path when the user picks a non-custom rule for that field, the same way that path leaves _custom. One edge case is clearing both dates. That path still sets Period to null, and it leaves a stored pair of two nulls. The pickers then show blank, which is correct anyway.

A test should render the panel with a single date field, choose "Period.custom" from the dropdown, and fire ValueChanged on the first picker and then on the second, as separate events. It should then check that OnChanged reports exactly one value for IssueDate, with the period "2025-03-01..2025-03-31". That pins down the case where the first date used to be lost between the two events.